In the main tutorial, the bar of puzzle buttons does not follow the player. When the tutorial moves on to the next puzzle, the bar goes on highlighting the old puzzle, or none at all. The regular puzzle bar already tracks the current puzzle. The tutorial's bar should do the same, with exactly one button fully shown, the one for the puzzle now open, and the rest dimmed. Players need that cue to see where they are in the tutorial. A test should hold this in place.

When LevelManager advances to the next puzzle, it posts a SwitchContainersMessage. If the HUD has a puzzleSelect, it calls SetSelectedImage(next) on it, and then it starts the tip. The tutorial scenes have their own bar, which HUDUtility holds as tutorialPuzzleSelect. Nothing tells that bar when the puzzle changes, so its highlight stays wherever it was first set. The fix is a matching guarded call next to the existing one: if hud.tutorialPuzzleSelect is present, call SetSelectedPuzzle(next). The null check matters because most levels have no tutorial bar. I could reuse puzzleSelect for tutorials, but the two panels are different components with their own button sets, so a separate call is clearer. TutorialPuzzlePanel probably still needs a look to confirm that SetSelectedPuzzle takes the same index LevelManager passes and that it sets the alpha on each button's image.

For the test, MainTutorialRunsEachPuzzleToItsEndShowingItsTips builds its puzzles through builder lambdas that receive the HUD transform. So in the first puzzle's lambda I build a small bar under the HUD. It is a panel with eight UI buttons, "Tutorial puzzle 1" through "Tutorial puzzle 8", carrying a TutorialPuzzlePanel that is assigned to HUDUtility.tutorialPuzzleSelect and then activated. I keep a reference to that panel in a local variable outside the lambda.

The assertion goes right after the player presses "Next puzzle" out of puzzle seven. At that point the buttons' image alphas should read 1 for index 7 and 0 for the other seven. That checks the zero-based index mapping, since the eighth button lights up for the eighth puzzle. It also checks that only one button is lit at that point, so an off-by-one or a stale highlight would both fail.